The picture-counting code for album orders is hard to follow because its local variables have meaningless names. The same name, num, is used in three separate loops for different things: the pictures found in a recommended-page template, in a non-middle page template, and in a middle page template. The running sum over middle pages is called value2. Anyone reading the recommended-page or average-per-middle-page logic has to work out what each variable holds. These locals should get names that say what they count. Behaviour and trace output must stay exactly the same.

The method currently loops over album pages in a few places and calls GetTemplatePicturesCount for each relevant template. In the recommended-pages loop, each template's picture count goes into a local num, is traced, and is subtracted from picturesCount. In the loop over non-Middle pages, another num holds the page's template count, also subtracted from picturesCount. In the loop over Middle pages, a third num holds each page's count and is added into value2. value2 then decides whether to compute the average via System.Math.DivRem against midPageCount, rounding up when there is a remainder.

The trouble is readability, not correctness. Three unrelated quantities share the name num, and value2 tells nothing about being the total of pictures on middle pages. That sum is the input to the average calculation, so its meaning matters most.

I'll rename by role. In the recommended-pages loop, num becomes templatePictures, since it counts pictures in a template found by value. In both page loops it becomes pagePictures, because there it is the count for the template of a specific page index. value2 becomes middlePictures. I considered pulling the repeated GetTemplatePicturesCount(GetTemaplatePath(...)) expression into a helper, but that changes structure. Keeping this to pure renames keeps it easy to review and free of risk. The misspellings GetTemaplatePath and avrageImagePerMidPage sit near these lines. Renaming them would reach beyond these locals, and GetTemaplatePath probably has callers elsewhere, so I'm leaving them alone.

The two pagePictures locals live in separate loop bodies in separate branches, so reusing the name causes no scope conflict. Every use of value2 has to change together: the accumulation, both trace lines, the greater-than-zero check, and the DivRem argument. Missing one would not compile, so the compiler will catch it. The trace strings stay byte-for-byte the same, including the odd wording that reports picture totals as "pages", because anyone reading logs may rely on that text. Only the variables concatenated into them change names.

No behaviour changes, so a test should show the computed recommended page count and average images per middle page are the same as before for the same album order data. That data should include a case where middlePictures is zero and a case where it does not divide evenly by midPageCount, so the round-up is exercised. If trace output is captured, it should match exactly.